In the BlockGenerator oriented-bounding-box routine, the local variable that holds the box's vertical height is named `zMax`. That name reads like a top Z coordinate. Readers misread it, and that invites bugs when the value is passed on as the box extent. The variable should be renamed so it clearly means a height above `zMin`. Behaviour must stay exactly the same.

The code computes `zMin` from `globalZMin` or from the minimum point Z. It then computes the top, either `globalZMax` or the maximum point Z, and subtracts `zMin`, so the result is a height and not a coordinate. The comment already has to explain that "zMax holds the box height, not a top coordinate". That is a sign the name is wrong. The value feeds the `zMax <= 0` early return, the third component of `boxExtent`, and the height argument of the `OrientedBoundingBox` constructor. At each of those places, a name that suggests a coordinate makes the call look as if it passes a top Z where a size is expected. I could drop the subtraction and keep a real top coordinate, then subtract at each use. That spreads the arithmetic around and risks an inconsistency, so renaming to `zExtent` is the smaller and clearer fix.

The rename has to cover the declaration, the check, the `Vector3D` extent, the constructor call, and the explanatory comment, which should name the new variable. Nothing else changes. The flat or inverted vertical range still returns false, and the example of Z 2 to 7 giving a height of 5 still holds. Existing tests should pass unchanged. If a test pins anything down, it should be that example: the box has corner Z 2 and height 5, plus a false result for planar input.